The source properties view and the load view refer to the voltage-regulator device types under different names. The source side uses VRM_Linear, VRM_SMPS and VRM_SMPS_Sense. The load side uses LinearRegulator, SMPS and SMPSSense. The VRM check looks for yet another set. A regulator should be one device type wherever it appears, so that filtering, the VRM check and any per-regulator behaviour agree across sources and loads.

In the source properties view model, the dictionary of source device types maps VRM_Linear, VRM_SMPS and VRM_SMPS_Sense to the VRM display strings. In its else branch the code strips those same three keys from a copy. The load view model maps the same resource strings to differently named members. IsVRMDevice tests VRM, VRMTransient and VRMBuckBoost, so what counts as a regulator depends on which name a caller happens to use. The cause is that the enum members have been named inconsistently. The fix is to settle on LinearVoltageRegulator, SMPSVoltageRegulator and SMPSSenseVoltageRegulator. I would rather do that than add translation between the two name sets.

In this file I only swap the three enum members, both in the initialiser and in the Remove calls. The labels, the VoltageSource entry and the branch logic stay as they are. Other parts also need updating: the load view model's dictionary and its CurrentLoad checks, which become ICCurrent, IsVRMDevice, and probably anything else that still uses the old names. A test should pin down that all three regulator members are VRM devices and that VoltageSource, ICCurrent and Resistor are not.